When a ModifyStatsBooster is pooled and spawned again, it no longer changes team stats. After the first time it finds its player, the attack, defence or opponent-debuff boost never applies again. Each spawn should apply its effect once, so that reused boosters work the same as fresh ones.

Right now the booster caches _soccerActor the first time it finds the field player above it. From then on it treats the work as done, spawning its effect and adding or subtracting the team percents only once. OnDespawned only writes a log message and leaves that cache as it is. The header comment even says the change "never repeats for this component". When a pool reuses the object, the cached actor is still set, so later spawns quietly do nothing. That is the bug.

The simplest fix is to set _soccerActor back to null in OnDespawned, after the existing logging. The cache still blocks repeats within one spawn, but the next spawn can look up its player again and apply the stats. I'll reword the header comment to match. A test should spawn, despawn and respawn one booster and check that the stat change happens once per spawn, not twice within a single spawn.